Every sales document form keeps its own customer-header class, and the fields get reused for unrelated data. In one form, a field called CustomerName holds the mobile number. In another, Remarks holds the order number. The delivery note sends its SMS through two different notifier classes, one of them named as an email notifier, and the amount text goes into fields named for a client name or an item description. The forms should share one customer record whose fields say what they hold, and one SMS job that knows which event it reports. This makes the save code readable and stops misassignments.

In SaveDeliveryNote the document's customer data sits in a DeliveryNoteData instance called noteData. Later, if the mobile number looks valid and SMS is on, the form takes one of two branches. The first builds a ClientNote. It sets Header to noteData, puts the "Rs … /-" amount string into ClientName, and starts NotifyClient or NotifyInternal on a new thread. The second branch builds its notifier only when BillingData.IsSmsAutoSend("Delivery Note Generated") is true. It does the same with an EmailNotifier, except the amount goes into ItemDescription. The two classes do one job, but their member names describe other data.

The cause is that each form grew its own header type and borrowed whatever fields it already had. The invoice, quotation and sale order forms show the same thing: comments there explain which field "really" carries the mobile or the client id. I want one shared customer type with DocumentNo, CustomerName, ClientId and MobileNo. The delivery note, invoice, quotation and sale order saves will all create that type. I also want one SMS job class that takes the event name in its constructor and exposes Customer, AmountText, SendWithClient and SendWithoutClient.

I could keep the per-form types and only rename their fields. That would still leave four near-identical classes and two notifier classes to keep in sync. Passing the event name in, here "Delivery Note Generated", lets the same job serve every document type without a separate class per event. The gating conditions around each branch and the auto-send check stay as they are. I am only changing what is built and which method each thread runs.

Some edge cases matter. Customer is assigned the noteData reference, just as Header was. So replacing "Cash" or "CASH" with "Sir/Madam" still changes noteData itself. That is the same as now, and I am keeping it, though any later read of noteData.CustomerName would see the substituted value. The check still matches only those two spellings. The threads are still plain Thread objects, which default to foreground, so the comment about the process staying alive still holds. ClientRadio.Checked still picks the with-client method over the without-client one.

Other code has to follow. Every other use of noteData in this method probably uses the old DeliveryNoteData member names, and each must move to the matching new field. The invoice, quotation and sale order saves move to the shared type in the same way. I'll search for remaining uses of ClientNote, EmailNotifier and the old header classes to decide whether they can go.

A test should check that the job receives the same customer object and the formatted "Rs …/-" text, and that a "Cash" or "CASH" guest becomes "Sir/Madam" only on the without-client path. It should also check that the event name passed in is "Delivery Note Generated" on both branches.